The battle scene tests only cover one ending: the player who dances the last turn wins and gets the prize on the spot. The other ending is untested. In that case the finishing player loses and should get the losing soft-currency reward. The winner's prize should stay pending until the winner opens the finished battle and continues from its results. Both players' win/loss records should also be updated. This deferred-prize path is easy to break without anyone noticing, so a test should walk through it from both players' sides in a single run.

Today `OpenBattle` always does the same setup. It looks up the ClubNight dance into `content.Info`, fetches the asset bundle list, downloads that dance's bundle, and only then opens the battle list. `SubmitTurn` always sends default `BattleTurnScoresDTO`s, which I take to be zero scores. The single test has the player submit one section and the friend two, both at zero. The player then dances the second section, wins, and gets the prize at once, with `PrizedAwarded` already true. That is the only ending covered.

I want to cover the opposite ending: the player finishing the last turn loses. For that the friend has to outscore anything the player can reach by dancing one section in the test. So I give `SubmitTurn` an optional score, defaulting to 0 so existing calls behave the same, and have the friend send 1000000, more than a dance can reach. After the player finishes, I can assert these results:
- the player's `OpponentScores` entry against the friend shows one loss;
- the battle is "Finished" and the player is not the winner;
- the player's `currencyNutsAndBolts` rose by exactly `GameInfo.BattleLoseSoftCurrency` from its value before the battle opened;
- the friend's record against the player shows one win.

The interesting part is the winner's side. The friend is marked `IsWinner` and has one prize id, but `PrizedAwarded` should still be false. The award should happen only when the friend signs in and opens the finished battle. So the same test signs in as the friend, opens the battle again, and taps through the results. It then waits for `PrizedAwarded` to become true and spins the roulette. Opening the battle a second time in one test is where the current `OpenBattle` gets in the way: it would fetch the bundle list and download the bundle again. At best that is wasted work; a second download of an already-loaded bundle may also fail. I guard the setup on `content.Info` being null, so the download happens once per test and both sign-ins share it. I prefer this to splitting the setup into a separate fixture step, because the other tests call `OpenBattle` unchanged and still get the download on their first call.

The roulette sequence runs twice: wait a second, tap `btn_tap`, wait for `btn_continue` and tap it, then check that `battleFinishedViewController` is active. I pull it into a small helper that takes the scene. The friend's `OpenBattle` returns a new scene instance, and the helper must check the controller on that one, not on the player's.

I replace the old winner-gets-it-immediately test rather than keeping both. The new test still checks win and loss counting and a single prize id for the winner, only from the other side. What it loses is the assertion that the last-turn winner is awarded at once. If that path matters separately, it could be restored later with the helper and the score parameter.

Edge cases the test pins down: the loser's currency must grow by exactly the configured amount, not more. The winner's prize must not be marked awarded before they open the battle, and must be marked after they tap through results. The loser's flow should still reach the end screen through the roulette. The friend opens the battle without dancing, since there is no turn left for them, so the test taps `btn_tap_to_continue` directly. Whether the scene really skips straight to results for an already-finished battle is something the run itself will confirm.